DtmTreeNodeProxy needs to use types from the Syritia internal FDT container namespace, which it cannot reach today. Any BusCategory references in the proxy must keep meaning the FDT data types schema BusCategory, so existing behaviour and the build stay intact.

Today DtmTreeNodeProxy imports Syritia.Fdt.Container and its XmlWrapper namespace plus a set of BelneVel namespaces, and nothing from Syritia.Internal.Fdt.Container. The work coming in the proxy needs members from that internal namespace, so I am importing it. The risk is name clashes. I expect the internal namespace probably also declares a BusCategory. Any unqualified BusCategory in the proxy would then become ambiguous, or quietly bind to the wrong type.

I could fully qualify every BusCategory use, or alias the whole internal namespace. Instead I am adding a single type alias that maps BusCategory to BelneVel.Dtms.Common.Xml.FDTDataTypesSchema.BusCategory. Existing uses stay exactly as written and keep their current meaning. The project reference that supplies the internal namespace still needs a look.

A test should pin down two things. First, the file compiles without ambiguity errors. Second, any existing tests that cover the proxy's bus-category handling still pass unchanged.